The campaign tutorial test fakes the game's choices. It pushes a hand-built uiMultiSelect carrying a requiredResponse straight into the session, so it never checks that the real game's choices drive the tutorial. Each prompt the game sends should name the response the tutorial expects. Then the test can advance the tutorial by clicking the HUD button a player would click.

Right now the test finds the player's Session and builds a required() action. That action sends a uiMultiSelect message with empty buttons, clickables, draggables, choosableCards and triggers, plus a requiredResponse of "endTurn". The test calls it once to get step 1 and again after clickContinue to get step 2. Either way the tutorial steps come from a message the server never sends by itself. The game's own choices need to carry the response the tutorial waits for, and the client should show the next step when one arrives. The game-side tests for pawn, workshop and militia choices, and the extended HUD scene setup, suggest the server now builds real choices. The tutorial should ride on those rather than on an injected message.

So I drop the injected message. After step 1 I click the HUD button directly with "click GamePlayHudButtons clickButton button1", and the real response should bring step 2 ("Play your treasures"). I still need to confirm that button1 is the button whose response the game names at that point. The test should pin down that both step texts appear with nothing sent by hand. It should also keep the exit path through clickExit and clickExitYes working.